Deep-cloning a list that holds value-type items (ints, enums, structs) goes wrong, and so does deserializing primitive values into a list that is not an array: items are cloned when they should be copied, or written by index into a list that has no such slot. Both should work.

In the list-clone loop, every element goes through item.Clone(). For boxed value types that is pointless. It probably also fails or yields the wrong thing, depending on what the Clone extension does with a struct or primitive. Boxed values are already copied by value when added to the new list, so the fix is to pass any ValueType through unchanged and clone only reference types. Strings are not value types, so they still go through Clone. A test should clone a list of ints and a list of a struct and check that the elements are equal.

In the reader path, a string value is converted with the TypeDescriptor converter and assigned to list[count]. That only works for pre-sized arrays. A List-style IList starts empty, so the index assignment throws. I'll check list.GetType().IsArray: arrays keep the index assignment, everything else uses Add. count still increments in both cases. A test should read primitive elements into both an array and a generic List.